When starting communication over a COM port fails, the user sees the wrong explanation. A port that does not exist is reported as already in use, and a port that exists but cannot be opened is reported as not existing. The two messages are swapped, which sends people looking for the wrong problem. Each start error should show the message that matches what actually happened to the port. The return codes for these errors should stay as they are.

In the text mapping, `START_ERROR_COMM_PORT_NOT_FOUND` returns `Strings.COMPortAlreadyInUseError` and `START_ERROR_OPENING_COMM_PORT_FAILED` returns `Strings.COMPortDoesNotExistsError`. That is backwards. The return-code mapping further down is already right: not-found gives `DeviceAccessCodes.ERROR_COM_PORT_NOT_FOUND` and opening-failed gives `ERROR_OPEN_COM_PORT_FAILED`. So only the strings are wrong. Part of the cause is probably that the old constant names describe the failure loosely. "Opening failed" does not say the port is busy, so the matching message was easy to attach to the wrong case. Swapping the two return statements alone would fix the symptom but leave the same trap for the next reader.

I want to rename the codes after the state of the port, `START_ERROR_COM_PORT_DOES_NOT_EXIST` and `START_ERROR_COM_PORT_IN_USE`, so each case label reads naturally next to its message. I will then pair the strings correctly. The enum definition in `CDIErrorCodes` has to change with it, and every other reference to the old names needs a look, or the build breaks. The numeric values should stay the same, because they come from the device layer. In the return-code switch, only the labels change and the `DeviceAccessCodes` results stay as they are. A test should call `ToStr` and `ToRtnCode` with the `Start` category for both codes. It should assert that the does-not-exist code gives the does-not-exist message and `ERROR_COM_PORT_NOT_FOUND`, and that the in-use code gives the in-use message and `ERROR_OPEN_COM_PORT_FAILED`, so the strings cannot drift out of step with the return codes again.